When the app checks whether Excel is installed, the Excel instance it starts is never shut down. If the interop object does not implement IDisposable, nothing is released, so an orphaned Excel process probably lingers after every check. The check should clean up after itself.

Right now the method creates an ApplicationClass, reads Version, converts it to a double, and then disposes the object only if it happens to implement IDisposable. For a COM interop wrapper that usually won't apply, and the comment already admits that otherwise nothing is released. There is no Quit call, so the Excel process started by the check probably keeps running until the host process exits or beyond. The exception handlers, including the FileNotFoundException one that sets returnValue to false, also skip any cleanup.

I'm adding a finally block. Whenever exlApp is non-null it calls Quit and then Marshal.ReleaseComObject, so cleanup runs on the success path and when a catch fires. Doing it in finally covers paths where the version conversion throws after Excel has started. Quit gets its own try/catch for COMException, because a half-initialized or already-dead instance can reject it. The release must still run in that case.

The existing IDisposable branch stays, and I'm updating its comment to match. If an earlier Dispose has torn the object down, ReleaseComObject may still need a check. Marshal needs a using for System.Runtime.InteropServices if the file lacks one. A test should confirm that no Excel process remains after the check, whether it succeeds or fails.